The chart property object's tag-subscription code uses unclear field names, and its partial-class files call the same state by different names. It is hard to follow and probably does not build. The names need to be consistent and readable, with subscription behaviour unchanged.

The subscription routine first walks the vector index items held in `mJwPQLsBeVy`, skipping them when that field is null. It then picks a category for each tag. Membership in the list `ypnPQK6sd0t` gives `COLUMN_CATEGORY_DYNAMIC_TYPE` and is checked first, so it wins when a tag is in both places. Otherwise the tag's entry in `gdHPQ73vloU` is used, and a tag with no category is not subscribed. The setup code in another file initialises `m_dTagPositions` and `m_lTagNames`, with the same types as `gdHPQ73vloU` and `ypnPQK6sd0t`. They are probably meant to be the same fields.

I will give each field one descriptive name: `m_vectorIndexItems`, `m_strListCalculatedTags` and `m_SubscribedChartValues`. I will use those names in every partial file rather than add aliases. The sibling files also need matching helper renames, the chart-type enum reference and the `GetScreenTag` calls brought into line, and any other uses still need a look. Behaviour must not change. A test should pin three things: a tag that is both dynamic and mapped gets the dynamic category, a tag with no category is not subscribed, and a null vector-item list is skipped.